The zombie logic checks the game state against a bare number, 1, to detect the ready screen. Nobody can tell which state that is without looking it up. The ready-screen checks should read as the named ready state and behave exactly as they do now.

Today ZombieManager tests DataManager.Instance.m_nGameState == 1 in one place and != 1 in another. On the ready screen the first check overwrites m_fAddMoveSpeed with a fixed value per move type. The second skips transform.LookAt, so zombies do not turn toward the player while the game is in that state. The comment above the first branch says "game state 1", which only explains the number once it is already known. I want both checks to compare against the named ready member, and the comment to name that state instead of the digit. Graphics levels elsewhere are getting the same treatment.

The named ready member has to mean exactly what 1 means now. That is true whether m_nGameState becomes an enum-typed field or stays an int compared with a constant. I still need to check where the state is assigned and whether it is saved or sent anywhere as a raw number. A test should confirm two things. In the ready state the walk type still gets 0.15 and rotation is skipped. In any other state the zombie still turns toward the player.